Loading U-value data from the table runs the whole import as a single transaction. A row that fails cannot be undone by itself without affecting the rest. A cancel during a row still goes on to write that row's built-in properties. Each row should succeed or fail alone, and a cancel should leave no partial row behind.

Today the loader opens a transaction group and then one transaction named after `CurrentComponent.Component.DisplayName`, and every row writes into that one transaction. The row-level failure handling probably expects a transaction that belongs to the row. With one shared transaction, undoing a failed row also undoes the good rows before it, and committing keeps everything. Inside a row, `userCancel` is not checked between the loop over the material properties and the loop over `propertiesBuiltInParameters`. So a cancel still lets the built-in parameters be written before the loop stops. I still need to look at where each row starts its own transaction and where a failed row rolls it back.

My plan is to keep the group and drop the method-wide transaction. At the end of each row that goes through, I call `docH.CommitTransaction(false, false)`. The meaning of those two flags is unclear, so I need to check that they do not also commit or close the group. I also add a break on `userCancel` before the built-in properties. The whole import should then be rolled back after the loop, and I need to confirm that this happens on cancel. Tests should cover three cases. First, one bad row among good ones keeps only the good rows. Second, a cancel mid-row writes none of that row's built-in parameters. Third, after a cancel, no rows remain in the document.